The product editing window's code-behind is hard to read and maintain. Variables have meaningless names like num, num2 and codigoProducto2. Calls are cluttered with redundant explicit nulls, delegate wrappers and nullable constructions. There are unused using directives, and the product code is shown through a convoluted nullable expression. The same noise appears in the sibling product windows. I want this file cleaned up to read like hand-written, idiomatic C#, with names that say what each value is. Behaviour must stay exactly the same: same messages, same validation order, same dialog results.

Right now the edit window's constructor builds its commands as new RelayCommand(new Action(this.CerrarVentana), null) and new RelayCommand<int>(new Action<int>(this.accionEliminarAlternativo)). It fills TextBlockCodigo through a temporary TextBox, a long? local and a ternary with a ?? "" fallback. Most Carteles.Error calls pass a trailing null, and DialogResult is assigned new bool?(true). The save handler parses price and stock into num and num2. The alternative-code handler parses into num and builds a codigoProducto2. None of this is wrong, but it obscures what the code does.

For the commands and error dialogs, dropping the trailing null only works if the second parameter is optional. The other call sites already call Carteles.Error with one argument, for example for the invalid price and stock messages, and the main products control already builds RelayCommand<int> from a bare method group. So dropping the null and the explicit delegate construction should bind to the same overloads. I still want to confirm that RelayCommand's second parameter defaults to null rather than to something else, so the commands stay always-executable. Passing the method group directly lets the compiler create the same Action. DialogResult is a bool?, so assigning true relies on the implicit conversion and behaves identically.

The product code display is the one place where I need to think about edge cases. The old expression yields the value's string when there is one and "" otherwise. Whether Codigo is long or long?, calling ToString on it gives the same result: a plain long always formats, and a nullable without a value returns an empty string. So the text box shows exactly what it did before, including for a product with no code. The comparison codigoProducto.Codigo == this.productoParaEditar.Codigo in the save handler is untouched either way.

For the renames I pick names from the domain: precio and stock for the parsed doubles, and codigo for the parsed long and for the loop variable in leerCodigosQueApuntan. In that method, Codigo = codigo inside the object initializer is unambiguous because property and local differ by case. The second CodigoProducto local in the alternative-code handler needs a name distinct from the earlier foreach variable codigoProducto. C# rejects reusing that name in the enclosing block, which is probably why a suffixed name existed. So I use codigoAlternativo, which also says what it is. I leave the rest of the file as it is, including the message texts with their existing spellings, so nothing user-visible shifts.

The using directives for System.CodeDom.Compiler and System.Windows.Media.Animation appear unused. I'll remove them and let the compiler confirm there is no leftover GeneratedCode attribute or animation type relying on them. The same cleanup belongs in the sibling windows: the create-product window, the multi-edit window and the confirmation dialog carry the same patterns, and the products control has the explicit null on its RelayCommand calls. Doing them together keeps the style consistent, and if the optional-parameter assumption were wrong the build would fail everywhere at once.

Since the intent is zero behaviour change, a test should pin down observable outcomes. Opening the editor for a product shows its code, creation and modification dates, name, price and stock as before, and an empty code field when there is no code. Invalid price or stock input shows the same error and keeps the window open. Adding a duplicate or already-assigned alternative code gives the same messages. A successful save updates the product, re-points all alternative codes, sets Exito and closes with DialogResult true. The close and quick-save shortcut commands also need checking that they still fire.